In SetTopic, the name that gets announced when a topic changes sits in a local called nX. That name says nothing, and the same stealth-aware announcer name is spelled differently in each command handler. Give it a plain, descriptive name so the topic code reads like the rest. Announcements, logging and stealth behaviour must stay exactly as they are.

SetTopic picks the announcer with Settings.StealthOn. When stealth is on it uses Callisto.Room.BotName, otherwise userobj.Name. It puts the result in nX and substitutes it for "+n" in templates 20 and 21 from STType.AdminCommands. Template 20 is the main-room case, where Vroom is 0. Template 21 is the vroom case, where "+x" also becomes userobj.Vroom. The AdminLog lines always use userobj.Name directly, whatever the stealth setting, so the log keeps naming the real user. nX tells a reader nothing about any of that.

I'm renaming the local to name. That matches how the translator handlers are being changed. I'm not turning the stealth choice into a shared helper, because this is a readability cleanup and I want behaviour to stay the same. I only touch the declaration and its two uses, and I leave the null checks on the templates alone. Nothing outside the method refers to this local. A test should check two things. With stealth on, both announcements contain the bot name. With stealth off, they contain the user's name. In both cases the log lines should still name the user.